The sound log line for LevelDown cues reads "[sound] play LevelDown <name>" and never says where the clip came from. A cue that falls back to some other source looks the same as one played from the clip shipped with the mod. The log should say when a cue uses the embedded clip, so tests can confirm our own audio is what plays.

Today every LevelDown cue logs as "[sound] play LevelDown X": Revive, Devour, Throw, CritGift, CritEndure, DoubleJump, Landing and LevelReady. Assertions built on that text only prove that some clip with that name played. They say nothing about whether it came from the embedded resource. Once the sound logging appends "(embedded)" for clips loaded from the mod's own data, the tests should require that suffix. Then a regression where a cue silently falls back or loads from elsewhere gets caught, and the tests don't just keep passing.

So in this file the Revive check after teleporting a dead body and the Devour check after pressing v both get the suffix. The same update is needed across the levels screen, big arms, combat perk and movement perk tests. Because Assert.Contains is a substring match, the old text would still pass on the new output. That is exactly why the full suffixed string has to be pinned. The DoubleJump count, which filters on Contains, likewise only counts lines that carry the suffix.